The display driver version sometimes comes out empty. When the registry lookup for the driver release version does not get as far as the inner key, the WMI DriverVersion fallback never runs, so no version is shown. The fallback, including the GeForce release formatting for nv4_disp drivers, should apply whenever no version was found, so every machine reports a driver version.

Right now the `catalyst_version == null` fallback sits inside the same block that opens and closes `key2`. It reads `DriverVersion` from `vc_obj` through `Utils.getProp` and, for nv4_disp drivers whose version is longer than six characters, turns it into a "GeForce Release" string. That block probably only runs when an earlier registry key or condition succeeds. When it is skipped, the fallback is skipped too and `catalyst_version` stays null. The cause is where the check sits, not what it does. So I will move the whole null check out one level, after that block closes, and keep its body and the nv4_disp formatting exactly as they are. Copying the fallback into an else branch would give two copies of the same logic. One null check after the registry work covers both paths.

The check still only fires when the registry path left the version null, so a value read from the registry is never overwritten. The section that follows, which shows the WMI DriverDate in brackets when no ReleaseVersion was read, should still be checked, because it may now see a non-null version in more cases. A test should cover three things. With the registry key missing, the WMI DriverVersion is reported. With an nv4_disp driver such as 6.14.11.9062, the result is "GeForce Release 190 (190.62)". With the registry providing a release version, that value is kept.